Saving a point rule in PointRuleBiz opens a transaction, but the database work for the rule itself and for its linked product-type rows does not run inside it. The existence lookup, the insert or update of the rule, the deletion of its old product-type rows and the insertion of the new ones all go to the connection without the transaction. Depending on the provider, these calls fail outright or only partly commit. All of these operations should run inside the one transaction, so that a point rule and its product-type list are saved together or not at all.

In the save method, a connection comes from DbCreator.GetOpenConn() and BeginTransaction() is called on it. The method then calls GetExistsEntity, then either conn.Insert for the PointRuleEntity followed by InserRulePtype, or DeleteRulePtype and InserRulePtype followed by conn.Update for the PointRuleEntity, and finally transaction.Commit(). None of these calls is passed the transaction. On providers such as SqlClient, running a command on a connection that has a pending local transaction without enlisting it throws an exception. Where that does not happen, the writes fall outside the commit, so a failure partway through could leave a rule without its product-type rows, or with stale ones.

The direct calls in the save method can take the local `transaction` variable as the Dapper transaction argument. The trouble is the helpers. GetExistsEntity, DeleteRulePtype and InserRulePtype receive only the connection. I could add an IDbTransaction parameter to each of them. A smaller change is to hold the active transaction in a private field, set right after BeginTransaction, and have the helpers pass that field to QueryFirstOrDefault, Execute and Insert. I am choosing the field because it leaves the helper signatures as they are. The cost is that the helpers now depend on instance state that is only valid during the save. The class is constructed per company and user token, so it is probably not shared across threads. That assumption still needs a check against how the biz object is created. If instances are shared, a parameter would be the better choice.

The field stays set after the using block disposes the connection. If a helper were called outside the save flow, it would pass a disposed transaction. Today the helpers are private and only called from the save method, so this should be fine. The existence read also needs the transaction, not just the writes, because the provider rejects unenlisted reads as well.

A test should save a new rule with several product types and confirm the rule row and all BF_PointRulePtype rows exist. It should then save a newer version of the same rule and confirm the old product-type rows are replaced. Finally, a failure injected mid-insert should leave nothing committed.